Three things go wrong in the client shell today. Buttons copied to the Quick Access Toolbar do nothing useful when clicked. The login dialog does not know whether the last-used host is the default one. Closing the main window disconnects right away, without giving an open capsule the chance to close first or to block the exit. Each of these needs fixing so the toolbar, login and shutdown behave as users expect.

When a ribbon button is added to the Quick Access Toolbar, the copy forwards its click to the source button. It does this by raising a plain RoutedEventArgs carrying the standard ButtonBase.ClickEvent. The ribbon Button probably handles its own click event, so the forwarded event never reaches its handlers. I'll raise an ExecuteRoutedEventArgs on the ribbon Button's ClickEvent with the original button as source, so existing handlers fire as if the user had clicked it. A test should check that clicking the copy runs the same handler.

ShowLogin currently passes only LastHost and a flag to BoardLogin. I'll look the host up in ClientSettings.Default.Hosts by Title and pass whether it IsDefault, treating a missing entry as false. BoardLogin's constructor needs the extra parameter, and its other call sites still need a look. Since the login now writes LastHost and saves the settings straight away, the lookup on the next start should match.

In OnClosing, once the exit confirmation passes, I'll call CloseCapsule. If it returns false, closing is cancelled and Disconnect is skipped. A test should pin down that a refusing capsule keeps the window open and connected.